The shared-memory setup, the mailbox reader in CheckMailbox and the log-command builder are cluttered with casts that do nothing. Offsets passed to Seek are wrapped in long casts, the log buffer size in an int cast, and the cycle values in double casts. This noise makes the record-offset arithmetic and the cycle conversions harder to read and check against the layout comments. I want these expressions cleaned up so the numbers stand out. Every offset, buffer size and computed cycle count must stay exactly what it is today.

Today every mailbox field read in CheckMailbox seeks with an expression like (long)(16 + 2068 * this.MailboxReadIndex). The log shared memory is sized with (int)(LogCommand.MaxCycles * LogCommand.MaxChannels + 1) * 8. The log command is built with (int)(Duration / (double)this.Cycle) and (int)((double)this.Cycle * 10000000.0). None of these casts changes a value. They only make lines that are mostly about the record layout (8-byte header, 2068-byte records, fields at +0, +4, +8, +11, +12, +16) harder to read.

For the Seek calls, the cast wraps the whole expression, so the arithmetic already runs in int and only the finished result is widened. C# widens int to long implicitly when it is passed to a long parameter, so dropping the cast gives the same value and the same overflow behaviour. Overflow is not a practical concern anyway. MailboxReadIndex is reset to 0 when it runs past the records, so 2068 times the index stays far inside int range.

For the buffer size, the int cast only does something if MaxCycles or MaxChannels is a wider type. They are probably int constants, and the code already treats the product as an int. I still need to check their declarations before removing the cast. If either one were long or uint, the RTSharedMemory constructor call would stop compiling or change meaning, and then the cast should stay. The cycle expressions follow the same logic. The explicit double casts do nothing if this.Cycle is already a double. If it were a float, promoting it to double is exact, and the compiler would promote it anyway next to a double operand or the 10000000.0 literal. So the truncating (int) casts on the outside stay. They carry real meaning, because the comments promise truncation: Duration 0.5 with Cycle 0.001 gives 500, and Cycle 0.001 gives 10000.

I considered going further, for example pulling the repeated 2068 * MailboxReadIndex into a local or naming the offsets as constants. That would be a bigger edit to the decoding logic, and the comments say these sizes must match the offsets in CheckMailbox. A purely syntactic tidy keeps the record-layout expressions line-for-line comparable with the comments and keeps the risk at zero, so I am limiting the work to the casts.

Nothing else in the project needs to change, because no signature, constant or layout moves. The edge cases to keep in mind are the ones the casts could in theory have affected. These are a very large MaxCycles × MaxChannels product and a Cycle value whose product with 10,000,000 is not exactly representable. In both, the result must come out identical to before, which holds as long as the operand types are what I expect. The infoLength and voeLength bounds checks, the 2068 - 16 limit, and the handling of message types outside 0 to 3 are untouched.

A test should pin down the observable numbers. It should check that LogMemory is created with (MaxCycles × MaxChannels + 1) × 8 bytes. It should feed a mailbox record of each type (0 to 3) at several read indices, including the last one before the wrap, and assert that the decoded fields match bytes written at the documented offsets. It should also confirm that the log command gets 500 cycles and 10000 for Duration 0.5 and Cycle 0.001.